The IsTrue helpers for int and string values in Melnoro.IKPBasis.CommonExtensions can only be called as static methods. Callers want to write value.IsTrue() directly on an int or a string, so flag checks read naturally, while existing static calls keep working unchanged.

Today the int overload of IsTrue tests only the lowest bit against ValueT, so 1 and 3 are true and 0 and 2 are false. The string overload trims the value and matches it case-sensitively against a fixed list, and a null value throws NullReferenceException on Trim. Both are plain static methods, so callers have to pass the value as an argument. I want them usable as extension methods, so I add the this modifier to each parameter. That keeps the logic, the semantics and the static call form exactly as they are. I'm not adding new wrapper methods, which would only duplicate the same logic under another name.

For extension methods to compile, the containing class must be static and non-generic. It probably already is, but that needs a check. Other overloads in the file may want the same treatment, and I should look at whether any clash arises with them.

Null behaviour stays the same. Calling null-string.IsTrue() still throws NullReferenceException, just from inside the method instead of at a null receiver. That is worth noting in the docs.

Tests should confirm that the extension and static call forms give identical results. For int, that means 0, 1, 2 and 3. For string, that means " yes " being true, case sensitivity ("TRUE" is not in the list), and null throwing.